In ServiceHolePunch, the rounded-rectangle branch stores the punch outline in a local called blankFlange. That name points to a flange blank, but the shape is a rounded service hole punched through the web. The name should say what the shape is, so readers don't mistake the punch face or purpose.

In the rounded branch, the code first clamps the radius to the smaller of CornerRadius and half of the lesser of Length and Width. It then builds a rounded rectangle on Plane.XY with Width along X and Length along Y, converts it to 2d, and yields a StudOperationPunch on StudProfileFace.Web at offset 0. The local holding that curve is named blankFlange. It looks like a leftover from a flange-blank operation. It is wrong here on two counts: the face is the web, and the curve is a hole outline, not a blank.

I'll rename it to roundedRectangle, which says what the geometry is and sits well beside the comments on the unrounded branch. This is purely a rename. The radius clamp, the dimensions and the yielded punch all stay as they are, so no tests or other code need to change. Existing punch-geometry tests should still pass.